The supplier prices data-location setting never loads from the settings table. Whatever value is stored, `cijeneDobavljaca` keeps its default after startup, so supplier prices may be read from or written to the wrong place. It should load like every other setting.

The settings loader walks the rows of a settings table and compares the key in column 1 against fixed strings. For supplier prices it checks for "supplier_prices" and, on a match, casts the integer in column 2 to `DataLocation` and stores it in `postavkePrograma.cijeneDobavljaca`. The key used when saving this setting, or seeding it in the table, is probably "suppliers_prices". So this branch never matches, the row falls through the other branches, and the field keeps whatever default it had.

I'll change the compared literal to "suppliers_prices" so the read side matches what is stored. I'm not touching the stored key, since that would need a data migration for existing databases. I still need to check the save path and any seed scripts to confirm they all use that exact spelling, and look for other places in the code that mention the old key. A test should store a non-default `DataLocation` under "suppliers_prices", reload the settings, and assert that `cijeneDobavljaca` equals it.